The sync status values used across the client libraries are hard to read: "Pending", "Pulled", "PushWaiting", "PullNeeded" and similar overlap and do not say clearly whether a record exists only locally, only in the cloud, or on both. The face swap service should move to the clearer, shared set of status names that the other effect services are adopting, and keep its behaviour unchanged. Junctions that were never uploaded must still be deleted outright, not sent as cloud delete requests. Placeholder targets and failed image pulls must still be marked correctly, so sync and the shown lists behave as before.

The face swap service sets sync status in a few places. It builds new image junctions and new result records with SyncStatus.Pending. It inserts a placeholder target stub with SyncStatus.Pulled and NotReadyToUse set, so the target stays hidden until its data arrives. When a target's image cannot be fetched, it marks the entity SyncStatus.Pulled and stops. On the delete side, two code paths treat a junction whose status is Pending as never uploaded: it goes straight to _junctionRepository.Delete, and in the first path every other junction goes through DeleteRequest so sync can carry the removal to the cloud.

The shared SyncStatus enum in the user data library is being reworked into names that say where a record lives. Among them are LocalOnly, RemoteOnly, Synced and PullCompleted, and the AI effect services are already moving to them. Once Pending and Pulled are gone, this file no longer builds, so I need to map each use to the new name that means the same thing. Pending here always means "created locally, never pushed", so LocalOnly fits. For the stub target and the failed image pull, the meaning is "the pull step is done, even if the data is incomplete", so I map those to PullCompleted. I do not map them to Synced, because that would suggest the stub and the failed pull are fully in step with the cloud.

The main thing I need to get right is that the creation sites and the delete checks use the same value. If a new junction got LocalOnly while a delete check still compared against some other value, a junction that was never uploaded would get a delete request with no cloud id. It would then probably be stuck or rejected by sync. So both places where junctions or results are created, and both delete branches in the removal paths, switch to LocalOnly together. The branch that drops a junction outright when it already has some other condition stays as it is.

The pull media helper is also changing. Its AttachPullHandler callbacks are renamed to isDownloaded and onDownloadComplete. This call passes them as named arguments, so the names have to follow or the call stops compiling. The logic stays the same: the image counts as downloaded only once its LocalPath is non-empty, and each completion calls CheckTargetMediasPulled for the staging entity. The using for UserDataLibrary.Models.Events no longer seems to be needed here, so I drop it. I still need to check that nothing else in the file depends on it.

The enum change reaches every library that syncs entities, so other services and repositories need the same mapping. Any check in the shared sync base classes that picks push candidates by status also needs a look, to be sure it now looks for LocalOnly. I also want to confirm that the list filters which hide NotReadyToUse entities do not also depend on the old Pulled value.

Tests should pin down that a newly created junction and a new result record start as LocalOnly. Removing a LocalOnly junction should call Delete and not DeleteRequest, while a junction that has been pushed should go through DeleteRequest. A missing target referenced by a reply should produce one stub with PullCompleted and NotReadyToUse, and a second reply entry with the same target cloud id should reuse that stub rather than insert another. A failed image fetch should leave the target at PullCompleted. The completion callback should fire only after the image has a local path.